The charge-entry check, which shows staff the messages of configured rules when a charge is entered, has no automated test. Its matching covers facility, location, billing provider, insurance code and priority, insurance category, pairs of transaction codes on the same date of service, and inactive rules. Any of that could break without anyone noticing, and staff would then see the wrong warnings or miss real ones. I want a test that fixes which rule messages appear for a given charge, what the check returns when the user cancels, and that a charge matching no rule shows nothing.

`ChargeEntryMsgModel.RunRules` takes a `BillingData_1` (facility, location, billing provider, an array of insurance codes, and lines carrying transaction code, line provider and date of service). It checks that against the rules saved with `SaveRules` and collects the messages of the rules that match into one prompt. The existing tests in this file cover the rule list's lock handling, not the matching. I am not changing production code. I am pinning down the current behaviour through the test view factory, which records the messages shown and returns queued modal answers.

I keep the setup short with two helpers. `Rule(message, set)` builds a rule and lets a lambda fill its criteria. `Billing(fac, insCodes, lines...)` builds billing data with a fixed location "OFF1" and fixed providers. One charge is built to hit several rules. A header rule uses location "off1" in lower case, which pins case-insensitive matching. Two BCBS rules differ only in `InsPrio`, and BCBS sits second in the insurance array, so only the priority-2 rule should fire. An HMO category rule should fire too; that depends on how AETNA or BCBS is categorised in the test data, which I still need to check. There is also a 99213/LAB pair on the same day. Three rules must stay silent: an inactive rule with no other criteria (so being inactive is the only thing keeping it out), a rule needing transaction code X999, and the primary-BCBS rule.

All matching messages have to arrive in a single prompt, each ending in "\r\n". Absent messages are checked with `DoesNotContain`. "primary BCBS" is not a substring of "secondary BCBS", so that check is sound. I queue a Cancel answer and expect `RunRules` to return false, meaning cancelling blocks the charge.

The second case clears the recorded messages and uses facility NORTH, insurance MCR, and the LAB line one day after 99213. The header, insurance and same-day rules should then all miss, the inactive rule must still be skipped, and the check should return true with nothing shown. That shows same-day pairing really compares dates of service, and that no prompt appears when no rule matches.